The view model that builds target blood-glucose timeslots no longer compiles against the updated shared models, where constructor parameters and enum members have been renamed. It needs to build again while still producing the same validated timeslots from the stored target BG settings.

Right now the query creates each cBGTargetTimeSlot with named arguments: tsStart, tsEnd, pdValueInMgPerDl, poUnit and id. It feeds them the StartTime, EndTime and TargetBGValueInMgPerDl of each target BG entry, plus Settings.BloodGlucoseUnit and a fresh Guid. It then keeps only entries whose Timeslot.Valid holds. The updated models probably renamed those constructor parameters, just as enum members like eBloodGlucoseUnit are being renamed elsewhere, so the named arguments no longer bind. The correction-factor view model hits the same problem with cCorrectionFactorTimeSlot.

I will pass the arguments by position rather than switch to whatever the new names are. That keeps the call site free of parameter naming, which is clearly still moving. The risk is that it now depends on parameter order, so I still need to confirm the constructor order is start, end, value, unit, id. A quiet swap of start and end would compile and then skew Valid. A test should check that a target BG entry yields a timeslot with matching times, value and unit, and that invalid slots are still filtered out.